The mini-golf level no longer matches the engine's level lifecycle. Its state machine uses status names that describe something other than what each branch does. The out-of-bounds sequence, the hole-completed sequence, the camera tour, pausing and the HUD drawing are all keyed on those misleading names. An out-of-bounds sequence is set off by a "perfect" collision when it should come from the ball leaving the course limits. The screen also restarts the hole on a generic "restarted" status. I want the level and its screen to follow the engine's current statuses and collision types, so each phase runs at the right moment and the hole restarts after the ball goes out of bounds.

Right now the level's switch statements use status names that describe something other than what each branch does. In DoUpdate, TARGET_COMPLETED is the branch that sets the animation deadline and moves the club to the hole, and it hands over to CAMERA_PLAYING. That waits for the deadline and then sets CAMERA_TARGET_COMPLETED, whose branch hides the club and plays the win music. MUSIC_COMPLETED is the branch that starts the out-of-bounds clip. The draw code skips the HUD in CAMERA_TOUR, READY and COMPLETED, and pause handling resumes on PAUSED. The names in each branch do not match what the branch does.

The engine's Level now probably exposes a lifecycle named by phase: a start, a wait-for-end and an end for each sequence. The screen handler already has to switch on EXITED, STOPPED, COMPLETED and OUT_OF_WORLD. So I map every branch by what it does, not by its old label. STARTED becomes START_RUNNING, where the camera is reset. The target sequence becomes COMPLETED_START, then COMPLETED_WAIT_END, then COMPLETED. Out of bounds becomes OUT_OF_WORLD_START, then OUT_OF_WORLD_WAIT_END, then OUT_OF_WORLD. The tour becomes CAMERA_TOUR_START, with CAMERA_TOUR_WAIT_END and CAMERA_TOUR_WAIT_END_DELAY as the states where the HUD stays hidden, and PAUSED becomes STOPPED. I could keep a private enum and translate at the boundary. But that leaves two vocabularies to keep in sync, which is the mismatch I am trying to remove.

The collision hook needs a real fix, not just a rename. OnCollisionsHits starts the out-of-bounds sequence when the collision type is PERFECT and the level is RUNNING. That is the wrong trigger. It should fire on EXTERNAL_LIMITS, so only leaving the course sends the ball back. The seek routine that gives up after its rotation steps goes down the same OUT_OF_WORLD_START path. Its comment and the one on OnCollisionsHits need to name the new status.

The screen side also changes. Its handler restarts the hole on STATUS_RESTARTED. With the new names, the level signals the end of out of bounds by reaching OUT_OF_WORLD, either when the deadline passes or when the skip button is pressed. So the screen should restart on OUT_OF_WORLD, and I update its summary comment to say so. In the draw code, the fully qualified Microsoft.Xna.Framework.Graphics.Color probably no longer resolves in the framework version the engine now targets. I shorten it to Color and let the file's usings resolve it. That needs a build check, because the usings are outside the lines I am editing.

There are a few edge cases. The skip button must move OUT_OF_WORLD_WAIT_END to OUT_OF_WORLD and COMPLETED_WAIT_END to COMPLETED, and stop the clips and audio. The camera-follow code must key on the same two wait states, or the camera will stop flying to the hole or to the last shot position. The overlay check inside the default draw branch must use the new wait states. Otherwise the skip button never appears, since it only exists outside the tour, its end delay and COMPLETED. In OUT_OF_WORLD_WAIT_END the ball is still set back on the tee every frame, and that behaviour must survive the rename.

A test should check four things. An external-limits collision while RUNNING leads to OUT_OF_WORLD_START, and a perfect collision does not. Running out the deadline, or pressing skip, reaches OUT_OF_WORLD, and the screen then restarts the hole. The target path ends in COMPLETED, which plays the win music and reaches the completion subscribers. Finally, pressing pause in STOPPED calls Continue.